Printing reports leaks GDI resources on every page. Each page loads three formula images (average, standard deviation, estimated strength) from embedded resources and creates a pen and brush, and none of these are ever released. Long print runs or repeated previews can therefore pile up undisposed GDI objects and may eventually fail or slow down. Every page-drawing call should release everything it creates, as it already does for its fonts and string format.

The page-drawing routine loads an Image from the manifest resource stream three times, once each for AVE.bmp, STANDDEV.bmp and QDZ.jpg. It draws each image with g.DrawImage and then reassigns the same variable to the next image, so the first two images are orphaned straight away and the last one is never freed either. At the end of the method the routine already disposes font1, font2, font3 and format, and its comment says they are created anew on every call. The pen and brush are probably created per call as well, yet they are skipped. I will confirm that they are not shared fields or system objects such as Brushes.Black, because disposing a shared or stock brush would break later pages or throw.

I am choosing to dispose each image right after its DrawImage call instead of wrapping the code in using blocks. Keeping one reused variable means the layout code barely changes. Once an image is drawn, it is no longer needed, so releasing it immediately is correct. The resource streams themselves also stay open, and I may handle them separately. For the pen and brush, I will add their disposal next to the existing font cleanup and update the comment to match. A test should print or preview many pages and check that the process's GDI object count stays flat. Output should look the same as before.